When a jewel that is already falling gets told to fall further (for example, a cascade pushes it down another row before it has landed), it does not end up exactly on its grid slot. It should finish pixel-aligned on the slot matching its total distance.

The trouble is a second StartMoving call on a Jewel whose Moving flag is still true. The way Jewel computes its destination probably makes that call count the extra distance from the wrong place. It might use its current in-between pixel position, or reset the progress of the first move. Either way the jewel lands off the grid or on the wrong row. I still need to check how StartMoving and Update track the target and the remaining distance. The fix should carry the pending distance forward, so the final Position is the original slot plus every requested step times board.TileSize. Simply ignoring a call while moving would drop the cascade step, so that is not acceptable.

The test should build a Jewel at (2, 1) on the real PlayBoard. It starts a two-row move down and runs ten 16 ms frames. It asserts the jewel is still moving, so the second call really lands mid-flight. Then it adds one more row and steps until Moving is false. Position must equal exactly (2, 4) times TileSize. An exact equality check catches both off-grid drift and a lost step.